Running a model from a path written with forward slashes, as on Mono or non-Windows hosts, goes wrong. The output folder and the simulation-controller file location are not found from the model's path. The locally launched process path is built with hard-coded backslashes. Run-then-exit mode can also misbehave when it closes the app. Local runs should work the same whichever slash style the model path uses.

Today the output directory (itsOutputDir) and the cfd file location both come from model.PathName.LastIndexOf("\"). If the path uses only forward slashes, the index is -1. The n > 0 guard then sends us to the else branch and the real folder is lost. I'll look for the last separator in a copy of the path where forward slashes are turned into backslashes, and keep taking Substring from the original path. The swap is one character for one, so the index still fits and the folder keeps the user's slash style. The rule that a path starting with a separator is rejected stays as it is, because of the n > 0 test. APModel.namedRunPath has the same flaw and gets the same kind of fix, so the named-run file ends up next to the model.

For local runs, processToRun is put together as ASIEnvVar + "\bin\" + name. I'll add ".exe" and then swap the backslashes for Path.DirectorySeparatorChar, so the path resolves on either platform. In run-then-exit mode, Application.Exit is called from completion code that probably runs off the UI thread, since it sits just after a SyncLock. I'll marshal the call through mainForm.BeginInvoke instead. Tests should check that "models/line1.asd" and "models\line1.asd" give the same output folder and the same named-run path apart from its slash style. A mixed-slash path should use the last separator of either kind.